When the current test-control string contains no "." or "\" (for example, an empty string), building the e-mail attachment path for the test log throws an index-out-of-range exception. The report e-mail is then not assembled. Such names should be handled gracefully: the whole string should name the attachment, so an empty name gives ".txt". Names that already contain separators should keep producing the same attachment name as today, such as "Suite.txt" for "Tests\Suite.xml".

Today m_currentTestControl is split on "." and "\" and the attachment name is taken from temp[temp.Length - 2]. This happens in three places: the duplicate check against erm.Attachmentpaths, the path added when the name is not yet present, and the later branch that always adds the path before the message goes into m_listOfEmailsToSend. The existing comment says it needs at least one separator. With none, Split returns a single element, the index becomes -1, and an IndexOutOfRangeException aborts the e-mail setup. Split with StringSplitOptions.None always returns at least one element, even for an empty string, so index 0 is always valid.

I'll clamp the index with Math.Max(temp.Length - 2, 0) at all three sites. That keeps today's behaviour whenever a separator exists and falls back to the whole string otherwise. An empty string then yields ".txt". I prefer the clamp over an early guard that skips the attachment, because the rest of the flow still expects a path to be added. The three sites have to stay consistent, or the duplicate check and the added path could disagree. I'll update the comment to describe the fallback. Tests should pin down that "Tests\Suite.xml" still maps to "Suite.txt", that a separator-free name like "Suite" maps to "Suite.txt", and that "" maps to ".txt" without throwing. They should also check that a second call does not add a duplicate attachment.